The partner system cannot be exercised against the virtual (offline) server. At login every partner arrives with no talent nodes and no bonding progress, so the talent tree and bonding windows have nothing to show. Upgrading a partner's level with exp items, raising its star rank, upgrading a talent node or its star rank, and resetting a talent tree get no answer at all. The virtual server should hand out talent trees and a starting bonding entry at login. It should answer each of these partner requests with the result or the refusal a real server would give, so the partner screens can be used and tested offline.

Today the login sequence in VirtualServer builds the partner init packet with a fixed list of partners. Each one gets an id, the character's level, zero exp, star rank 1 and empty treasure slots, and nothing else. Their talentTrees and bondingDetails stay empty. As far as I can tell, no coroutine answers the partner requests for levelling with items, star rank up, talent upgrades or talent reset. So the client either waits on a reply that never comes or shows empty panels.

For the talent trees, I don't want to hardcode node lists per partner. After the partners are added, I'll walk them and look each up through partnerService.GetPartnerDataByID. I'll skip any that have no data or no talent rows. From each partner's rows I'll take those with talentClass 1 and rank 1 as the base nodes, one per location. Each becomes a TalentTree whose sequence is the row's location, at star rank 1, with level 1 when defaultOpen is 1 and 0 otherwise. That keeps the virtual data in step with the tables. The warrior 2101000001 also gets one bonding entry, bondingId 1 at section 1, so the bonding window has something to open. That lookup uses First, so it relies on the warrior staying in the hard-coded list just above.

The handlers only decide the reply. They don't touch the bag or the partner, which probably fits how the client applies results from the response, though I should confirm that. For exp items, I refuse with -2 in three cases: the partner isn't held, the request lists no items, or the partner is already at or above MAX_KNIGHT_LEVEL. I also refuse when any item can't be found in the bag, or when its itemId doesn't match. The same goes for an amount of zero or less, more than is held, or an item whose type isn't EXP. Otherwise the exp is each item's detail.value times the amount, summed. On any refusal I zero the exp so a partial sum never leaks out.

Star rank up asks GetPartnerReqClipAmount for starRank + 1. A partner not held yields -1, which is refused with -2 before the partner is dereferenced. It is also refused at MAX_STAR_RANK, or when the slice item held is below the need; otherwise the reply carries the next rank. For talent nodes, I fetch the next level's row with GetTalentDataByPartnerIDAndSequence. When there is none, including for an unknown partner or sequence, the reply is -250104. It is -250101 when the partner's level is below requirementLevel, or when either preLocation node is still at level 0. It is -250102 when the partner's own crystals plus the generic crystal ticket fall short of costPoint. The node star rank upgrade needs an opened node (lv above 0), so a closed node counts as "no next row". That case, and MAX_STAR_RANK, both give -250503, and money below rankUpCost gives -250502. Reset refuses only a partner not held.

One thing to check is whether bagService.FindByItemId returns an empty pack rather than null for items never held. The crystal and piece checks read .amount directly. I also need to confirm these coroutines are wired into the packet dispatch wherever the other On...Packet handlers are routed. The 0.5-second wait used elsewhere isn't needed; a single frame is enough.

Tests should drive the partner system through its buttons. They should pin down that the warrior logs in with its base talent nodes, only the default one open, and the section-1 bonding entry. Levelling with exp books should preview and return value times amount. Star rank up should succeed with enough pieces and be refused without them. Each talent error code should appear in its own situation.